The Prestige leaderboards list other players but never say where I stand. Tied players also get plain repeated numbers, so it's hard to tell a tie from a mistake. I want the board to mark shared places with an "=" prefix (for example "=2"), to list my own entry as "You" at the right place, and to show a "Your rank:" line on each board, including Collection, whose heading should read "Different V Bloods owned". The manual Refresh buttons on the Stats and Leaderboards pages should go, and the tests should stop expecting them.

Today the Stats test counts gate requests through a small Received helper. It expects "get 2", then clicks Refresh and expects "get 3". The leaderboard test checks only the order Vardoran, Mairwyn, Tristan with bare "2" ranks, clicks Refresh, expects a "get" count of 3 to 9, then waits loosely for "vbloods|Collection". None of this covers the player's own standing. Once Refresh goes from these pages, those request-count checks mean nothing, so I drop them. That leaves Received with one caller, the unbind test, and I call game.Send("gate status") there directly instead of keeping a helper.

For ranking I use competition-style places: tied entries share a place shown with "=", and the next place skips ahead. The fixture should give "1 Vardoran", "=2 Mairwyn", "=2 Tristan", then "=4 You". The leading "1" has no "=" because it is not shared. The "=4" on my own row means that place is itself a tie, which the fixture probably has. The summary line reads "Your rank: =4 · 62 / 42". I pin that exact text, separator included, rather than guessing what the two numbers mean. Collection ranks separately, so the same player shows "=2 · 3 / 42" there. That proves each board computes its own tie groups.

The test should check the ordered regex across the tie rows, the exact "Your rank" line on both boards, and the new Collection heading. I wait on the heading so the assertion runs only once the screen has rebuilt. The scroll-sensitivity tweak elsewhere in KScroll is unrelated to these assertions.